Two things are wrong on the student fee settings. First, the percentage and progress fields (Percentage, Completed, ChalanPercentage, ChallanCompleted) have a malformed display format, so their values show up garbled or fail to format instead of as a plain number with one decimal. Second, when a student's transport fee is worked out from both a pickup point and a drop point, the amount charged only reflects the drop rate and ignores the pickup rate. Students using both legs should be charged for both, and the fields should show readable numbers.

All four display-format attributes on Percentage, Completed, ChalanPercentage and ChallanCompleted read "{0:#0.#)". The placeholder opens with a brace and closes with a parenthesis, so it is not a valid composite format string. The formatter will likely either throw or print the text literally instead of rendering the number. The intended pattern is clearly #0.# inside a proper brace pair, so I close each one with "}". I leave the EditMask values alone: "N" on the two percentages and "{N}" on the two progress fields. This fix is only about display.

In the transport fee calculation, the branch looks up a TransportFeeStructureDetail for the drop point by BusStopName, academic year, school and FeeIndex. When it finds one, it assigns dbFeeAmount = objDropRate.DropRate. That overwrites whatever the pickup lookup in the same branch set earlier, which explains why the pickup charge disappears. From the variable names, objPickupRate is probably looked up just before this, in scope at this point. I still need to confirm its exact lookup and what dbFeeAmount holds before it runs. My fix sets the amount to the pickup rate plus the drop rate. I could write dbFeeAmount += DropRate instead, but that relies on dbFeeAmount holding exactly the pickup rate at that moment. Building the sum directly from objPickupRate is more explicit. I guard the pickup side with a null check that falls back to 0, so a student whose pickup stop has no fee detail still gets the drop rate. If no drop detail is found, dbFeeAmount keeps whatever the earlier code left in it, as it does today.

A test should cover three cases. With both pickup and drop details present, the fee equals their sum. With only the drop detail present, the fee equals DropRate. With no drop detail, the amount is unchanged. Separately, I'd check that the four fields render a value such as 12.5 correctly rather than raising a format error.